Several in-game problems need fixing. The animated score counters tick up at a rate that does not follow real elapsed time, so their speed depends on frame rate. Developer keyboard shortcuts (I, S, and others) work in release builds, where a player can hit them by accident and trigger logs, a sound, or even a disconnect. When hands are cleared between rounds, some cards are left behind. Opening another player's profile during a match should also stop sending an analytics event.

The score-catching-up code adds Time.fixedDeltaTime times a step rate (10 when the gap is under 8 points, 50 otherwise) on each pass. It sits beside the Input.GetKeyUp checks, so it probably runs every rendered frame. That makes the count speed scale with frame rate, not wall time. I'll switch it to Time.deltaTime and keep the existing clamp to usScore and themScore, so the counters still never overshoot.

The debug keys log player IDs, play the "Pass" sound, or in the network manager call PhotonNetwork.Disconnect. Any player can trigger them today. I'll prefix each check with Debug.isDebugBuild rather than deleting them, because they are still useful while developing. The same gating belongs on the N, D, P, O and S handlers in GameNetworkManager.

The hand-clearing loop walks forward from index 0 while removing each card. If removeCard shrinks the same list that player.hand.cards refers to, which seems likely, every removal shifts the next card down into the slot just visited and the loop skips it. About half the hand survives. Iterating from Count - 1 down to 0 avoids the shifting without copying the list. I still need to confirm that Hand and hand point at the same collection.

The analytics call on viewing a profile in-game comes out, and the profile lookup goes on as before.

Tests should check three things: after a reset every hand is empty, a debug-build-only key does nothing in a release build, and at a fixed frame rate the score counter reaches its target in a time that does not depend on that rate.